The course facade and repository types have been consolidated. ICourseFacade, ITrainingFacade and related course types now live directly under Calvanex.Courses. The old Calvanex.Core.Model.Repositories and Calvanex.Courses.Facades.* namespaces are no longer where this code should reference them. The ORM-lite catalogue code, including the SCORM file handler, still imports the old namespaces and stops compiling. Update these consumers to the new layout so the catalogue project builds again, with no change in behaviour.

OrmLiteScormFileHandler currently pulls in Calvanex.Core.Model.Repositories for IMaterialRepository and Calvanex.Courses.Facades, .Facades.Course and .Facades.Training for ICourseFacade and ITrainingFacade. The handler uses those types for its two private repository fields and takes them as constructor parameters. With the facades now under Calvanex.Courses, I can collapse the three facade imports into a single using Calvanex.Courses. The repository import also needs to go.

I considered adding using Calvanex.Core instead, but I will fully qualify the generic as Calvanex.Core.IMaterialRepository<ICourseFacade> and <ITrainingFacade>. I expect Calvanex.Courses probably exposes a type with the same short name IMaterialRepository. If so, importing both namespaces would make the short name ambiguous. Writing the full name pins the core interface explicitly, and it matches how I'm treating the sibling classes: OrmLiteTopicProvider, OrmLiteTopicContentsProvider, the ticket and question provider factories, and OrmLiteCreatedByUserBranchRepository, which already imports Calvanex.Core and still qualifies the name.

The constructor's null checks and assignments stay as they are. Only the parameter types change, so dependency-injection registrations should keep resolving as long as they register the core interface. That still needs a look. The new using line ends up with odd indentation, which is cosmetic.

Verification is mainly a compile check plus a container-resolution test that builds OrmLiteScormFileHandler with both repositories. It should also confirm the null-argument checks still throw.